Converting an image model to a DirectX image model builds its pixmap with the cell height where cell width belongs. The converted image then carries the wrong cell geometry, and round-trip conversion disagrees with the other direction. Converted images should keep their true cell width.

When the method turns an imageModel into a DirectX ImageModel, it builds a Pixmap.PixMap and passes imageModel.CellHeight in the slot that the other constructors fill with cell width. It passes CellSizeRatio right after. The existing comment even admits that the two directions of conversion carry different values because of this. With non-square cells, the pixmap's cell width, and whatever it derives from the ratio, comes out wrong. Square cells hide the problem, which is probably why it has survived. The fix is to pass imageModel.CellWidth so the argument matches the parameter, and to rewrite the comment so it no longer describes the mismatch.

I considered reordering or swapping elsewhere. I keep the change local instead, because the other constructors already take width in that position. I still need to check the reverse conversion to confirm it reads width back from the same place. A test should convert a model with distinct CellWidth and CellHeight and assert that the pixmap's cell width and the height derived from the ratio both survive a round trip.